In the crazy-cup branch of the shoot-out screens, the local variable that holds the stage's crazy-cup config is called `data`, which says nothing about what it holds. It should get a name that shows it is configuration, with behaviour staying the same. This makes the flag and enemy-team logic easier to read.

In the CRAZY game mode, ShootOutUI sets the player preview to the flag for `ccPlayerTeamId`. It then fetches `ServiceXML.Instance.GetCCConfigInfo(levelStage)` into a variable named `data` and compares its `teamId` with the player's team. If they differ, the enemy preview gets that team's flag. Otherwise it gets the "Alt" flag. ShootOutPlayer follows the same pattern for the uniform skin. The name `data` hides that this is the stage's config record. I'm renaming it to `conf`, and I'm not extracting a shared helper, because the goal is only to make it read better.

This is a rename local to the method. The comparison, the `+ "Alt"` suffix and both branches stay exactly as they are. I'll make the same rename in ShootOutPlayer, and rename the `ShootOutDone` delegate parameters to `playerScore` and `enemyScore` for clarity. No test is needed beyond checking that the enemy flag still picks the alternate variant when the two teams match.